When a peripheral sub-state changes during the stimulus phase, the frame loop starts over, so the pie wedges are drawn twice in that frame before the targets appear. That can disturb frame-accurate SSVEP stimulus timing. Also, if the scene is left or the object is destroyed before the session reaches its end, the event file is never closed, so recorded events can be lost or left incomplete. Each frame should draw the wedges exactly once, even on a sub-state change, and the event log should always be closed properly, however the session ends.

In the STIMULI handling, RenderTargetStimuli draws the wedges for the frame, and then the peripheral sub-state switch on mSubState runs. When STIMULI_PERIPHERAL_IDLE sees the frame counter enter the peripheral window (frameCounter <= peripheralEndFrame), or STIMULI_PERIPHERAL_START sees frameCounter > peripheralEndFrame, it calls ChangeSubState and then uses `continue`. Per the existing comment, that re-enters STIMULI, which renders the wedges a second time before the targets are shown. The same pattern is repeated in three places in the file, so each needs the same fix.

The cause is that `continue` restarts the whole outer loop, when all that is needed is to run the new sub-state's logic. C# lets a switch jump to another label with `goto case`. So `goto case SubState.STIMULI_PERIPHERAL_START` and `goto case SubState.STIMULI_PERIPHERAL_END` run the new sub-state's case straight away within the same frame and do not go back through the rendering code. I prefer this to adding a "wedges already drawn" flag to skip the second render. A flag would add state that must be reset every frame, while `goto case` keeps the switch in charge of the sub-states. I'll rewrite the comment above the switch to say that a sub-state change goes directly to the new case.

Chaining needs a look. After IDLE jumps to START, START tests frameCounter > peripheralEndFrame. IDLE only transitions when frameCounter <= peripheralEndFrame, so START cannot move on to END in the same pass. Whatever START does on entry happens once in that frame. The END case runs at the moment of transition rather than one re-entry later, and I should confirm it does not depend on anything the re-rendered STIMULI pass used to set up.

For the event file, OnDestroy currently only closes frameUpdateTimeLogger. The END branch closes evWriter when the session finishes normally, and that appears to leave mSuperState at POST_END. So in OnDestroy I'll close evWriter when mSuperState is not POST_END, which covers a session abandoned midway without closing the file twice. I still need to check that evWriter is always created before any path that can lead to OnDestroy. If Start can fail or return early before opening it, a null check would be needed. The doc comment on OnDestroy should mention this second duty.

A test should record the wedge render calls per frame and confirm exactly one call on the frames where IDLE→START and START→END happen, in all three stimulus variants. It should also destroy the component mid-session and confirm the event file is flushed and closed. And it should run a complete session to POST_END and confirm OnDestroy does not try to close the writer again.